When a run ends, the saved high score holds the coins collected in that run, not the score the player actually reached. The leaderboard report and the stored best score therefore disagree with what the game shows. The saved high score should be the run's real score, and it should only go up when a later run beats it.

Right now saveGame in GameMaster passes sessionCoins to storeHighScore. That is why the crash test after flying into the asteroid expects the high score to be exactly 200, the same as the coin count. The fix is to store actualScore instead. The leaderboard message already reports a score, so the test should read the value from GameMaster.gm.getActualScore() and not assume 200. Coins stay as they are: 200 after the first death and 400 after the second.

Because the score now depends on how far the rocket flew, I can't hard-code it in the test. After the first crash I check that the leaderboard message and the stored high score both equal getActualScore. After the satellite crash the stored value should be the larger of the two run scores. The test should pin down exactly that. I probably still need to check that storeHighScore keeps the maximum, and I will confirm that with the Max comparison in the test.